When an order is closed with payment, the order header ends up with the wrong discount total and subtotal. Closing also records the customer account (cari) movement with the customer's own ID as the source, instead of the source account the transaction actually came from. The closing step should use the correct discount amount for both the subtotal and the stored discount total. The account movement should name its real source, so that totals and account histories reconcile.

In the closing branch, after the payment details are batch-inserted, the code computes toplamAra as toplamTutar minus toplamIskonto. It adds toplamKdv to get toplamGenel and writes these totals onto the temporary order header. The discount value used there is the wrong accumulator. The method also keeps toplamIskontoOrani, which I take to be the actual discount amount derived from the applied rate. So the subtotal and TOPLAM_ISKONTO come out inconsistent with what was charged. I'll switch both the toplamAra calculation and the TOPLAM_ISKONTO assignment to toplamIskontoOrani. That keeps the subtotal and the stored discount consistent with each other, and toplamGenel follows automatically. What toplamIskonto still feeds elsewhere in the method needs a look.

The second problem is in CariHareketEkle, which is called when debtOdenenTutar is greater than 0. Its last argument, the source account, is currently cariID, the same as the target. It should be Kaynak_Cari, which I expect is the source account the caller supplied. I need to confirm that Kaynak_Cari is populated on every path that reaches this call. If it can be empty or default, the movement would lose its source. A test should close an order that carries a rate-based discount and check TOPLAM_ARA, TOPLAM_ISKONTO and TOPLAM_GENEL against the expected figures. A second test should close with a debt payment and check that the recorded movement's source is Kaynak_Cari rather than cariID.